The player-run tests for the shop flow have gaps and drift. One prestige test lacks its test attribute and never runs. The idle-reward ad is only exercised by forcing the popup open with made-up data, not through a real return after 30 s. The Paris move is split across separate runs, one of which reads the colour of 400 text objects by index. The post-prestige serve expectation treats the shown order value as the payout. I want fewer, truer tests that follow real play and pin what the player actually earns and sees.

Today `PrestigeIsRefusedWhileItsCostIsNotMet` has no `[Fact]`, so xunit never runs it and its checks on the prestige refusal prove nothing. The fix is simply adding the attribute. While I am in the first-serve test I also want to pin the Facebook logging of the first click: an event sent without a value should appear as `[Facebook] LogAppEvent FTE_FirstClick 1`, meaning it counts once. The test output is the only place that contract is visible.

The idle-reward test waits 31 s between two runs because the save is hashed and its timestamps cannot be edited. It then collects and expects cash 20. The ad path is tested elsewhere by showing `IdleRewardPopup` directly and calling `SetData 1000 3600`, which skips the real trigger. Rather than pay the 31 s sleep in a second, separate fact, I turn this test into a `[Theory]` over the handler. `OnCollect` gives cash 20 and no rewarded views. `OnWatchAd` gives cash 40, logs `[IronSource] showRewardedVideo DoubleIdleReward`, and leaves `RewardedVideoAdViews` at 1 in the newest save. The shared asserts stay: the popup shows before the call with reward 20 and is gone after it. The artificial ad test can then go. Asserting the IronSource line as an equality with `adViews == 1` also pins that collecting shows no ad.

The post-prestige serve test currently asserts the serve pays the 40 shown on the counter. After a prestige, the order value on the counter should hold the level's multiplier, and the serve should also apply the shop's rate, so the cash after one serve is 80 while the counter text stays 40. I rename the test to say exactly that, so a reader does not take the displayed value to be the payout.

For Paris, the existing move test stops after the map closes. The tint check lives in its own run that calls `get_color` on `TextMeshProUGUI#0` to `#399` and looks for any `(1, 0.9, 0.8, 1)`. That is slow and does not say which text got the colour. I extend the move test instead: after the move, unlock the first station with `BarrierView.UnlockCash`, serve once, then look. The output after the second unlock should show cash 100, from Paris's value multiplier of 5, and a tint line for `Station(Clone)/laneNumberText` with that colour. This relies on `look` reporting tints, which the harness has to provide; I still need to check that it does. I also need to check that `Play` accepts the extra serve and look sequence after the move. The separate tint test then goes away. The existing save asserts, `lastShopID` of paris and zero continent1 money, stay in place.

I also drop `APrestigeAfterTheTutorialIsDoneReloadsTheShop`. It walks the whole chest, captain and prestige route just to see the `FTE_EquipCaptain` Firebase event, no exception and prestige level 1. Before removing it I need to confirm that the `FTE_EquipCaptain` Firebase event and the prestige reload are still asserted somewhere. The chest-opening route in the captain tests is changing to go through the store, so that is the place to look.

Edge cases are mostly timing. The idle theory runs the 31 s wait twice. The `parts` split must use the handler name, or the before/after halves would be wrong. For the Paris test, `parts[2]` must include the serve and the final look, so the new steps have to come after the second `OnUnlockButton`.